Several of the internal helper wrappers in the NavisworksTraversal export code carry a stray "2" suffix: CreateViewpointCopy2, CloseOpenFiles2, FindPropertyByName2 and OpenFile2. No unsuffixed version of any of them exists in the file. The suffix suggests a second variant that isn't there, which confuses anyone reading the code. It also makes it harder to map each helper to the Navisworks or writer-factory member it wraps. Please give these helpers plain names that match the underlying member, with no change in behaviour.

The export routine in NavisworksTraversal does its Navisworks and writer-factory work through small static one-line helpers at the bottom of the class. Most take object parameters, cast, and forward to a single member. Most are named after what they forward to, such as GetActiveView, GetClipBox and GetPropertyCategories. Four break the pattern with a trailing "2": CreateViewpointCopy2 forwards to View.CreateViewpointCopy, CloseOpenFiles2 to WriterFactoryInterface.CloseOpenFiles, FindPropertyByName2 to PropertyCategoryCollection.FindPropertyByName, and OpenFile2 to WriterFactoryInterface.OpenFile.

Within the helper block no unsuffixed sibling sits next to any of these, so the "2" tells the reader nothing. It is unclear why the suffix is there. It only makes a reader wonder whether some other overload should be called instead. I want each helper to carry the same name as the member it wraps, like the rest of the block.

The plan is to rename the four declarations and update every call site in the same file. CloseOpenFiles2 is called in four places: the two cancel branches that show localized message 1316/1354 and return false, the normal completion path before EndProgress, and the exception handler. FindPropertyByName2 is used four times in the fragment loop, for the Revit element id when groupName is empty, for the layer and material properties, and for the guid fallback. CreateViewpointCopy2 appears once, when computing clipBox. OpenFile2 appears once, inside the 3D PDF branch after the user answers Yes. Other files probably don't reference these helpers since they're internal to this class, but I'll search the solution for any leftover "2"-suffixed callers before building.

One thing to check is whether the new names collide with anything. These are static methods on this class, and the wrapped members are instance members on other types (View, WriterFactoryInterface, PropertyCategoryCollection). An unqualified call inside the class should therefore bind to the static helper. I'll confirm no other static with the same name and an (object) or (object, object, object) signature exists in the class. Overload resolution could otherwise become ambiguous. Another option would be to drop the wrappers and call the APIs directly with casts. That would be a much larger edit, though, and it breaks consistency with every other helper here, so I'll keep the wrapper style.

Behaviour should not change: each body stays the same single forwarding expression. InitFilesAndData2 also has a "2" suffix. I'll leave it alone for now, since its parameter shape differs and renaming it isn't part of this cleanup.

For testing, a successful build is the main check, because any missed call site fails compilation. Beyond that I'd run an export end to end and cover three paths. First, cancelling during progress should still close open files and return false. Second, the error path should still close files after showing the exception message. Third, in 3D PDF mode, answering Yes should still open the output. Element id, layer and material extraction should give the same strings as before.